The room tree on the finishing takeoff screen misbehaves. Type nodes often fall back to a default label instead of the room type name. Expanding a room-total node lists the wrong children. Locating a room by its key, or stepping to the next room, finds nothing or the wrong node. After a room is renamed, the tree is reloaded by a separate query that ignores the current inside/outside division. Selecting a node in this tree also behaves differently from selecting one in the room tree. The tree should label, nest, search and refresh correctly, and selection should behave the same in both trees.

Today the node-building code looks up a room type's display name by matching `TypeList` entries on `HEYA_TYPE_CD` against the item's `TYPE_CD`. When nothing matches, `HYOJI_NM` falls through to the else branch, so type nodes get the fallback label. The key on the list side should be `TYPE_CD`, so that both sides of the comparison use the same code. I will keep the existing null guard on `item.TYPE_CD` and the `Any()` check ahead of `FirstOrDefault()`, so a missing type still cannot dereference null.

When only the children under a room-total node are rebuilt, the code filters `RoomTree` by `KEIKAN_NO == nodeInfo.NO`. That field is not the parent link, so children attach to the wrong node or vanish. The parent is carried in `OYA_NO`, and the filter should use it. Indentation of `HEYA_NO` with `PadLeft(3, '\u3000')` stays as it is.

The two search routines walk `TreeInfo` up to five levels deep. One finds the node for a given `TYPE_BETSU_FLG` and `SHIAGE_HEYA_NO`. The other finds the next room after that one, using `StartFlg`. Both test `DATA_KAISO == (int)HEYA_KBN.BUILDING`. That compares the data level against a room-category value, not the level that marks a room row. Room nodes therefore never qualify and both routines return null. I will compare against `ENUM_DATA_LEVEL.ROOM` at every depth and keep the nesting and break logic unchanged. A more general recursive walk would be tidier. But it would change how the result passes back through the nested breaks, and the bug is only in the constant, so I will leave the structure alone. Edge cases still to keep in mind: the match sitting at the deepest level, and the last room having no successor, which should still yield null.

`ChangeRoomTreeNm` currently rebuilds `RoomTree` itself through `sender.GetDT` with only the `@VISIBILITY` parameter. It catches every exception and returns false. This path does not use the inside/outside division, so a rename can reload a tree that does not match the screen state. I will send it through `ReadHeyaListData` with `G100_TREE_SYUTOKU_KBN.ROOM_TREE` and `NaigaiKbnSave`. That way the refresh goes through the same loader as the initial display and returns its success flag. Other parts of this screen are already being moved onto shared helpers in the same way. Error handling now depends on what `ReadHeyaListData` does, so I still need to check that it reports failure rather than throwing into the callers.

`heyaTree_SelectedItemChanged` runs its own chain of file-count queries keyed on `HEYA_KAISO` values. The result `cnt` is never used afterwards, and the finally block re-enables `IsEnabledImageVisibility`. The second condition also casts `e.NewValue` outside the type check, so a non-tree value would throw. I will make the handler delegate to `roomTree_SelectedItemChanged`, so both trees share one behaviour. I still need to confirm that the room-tree handler re-enables the image visibility the way the old finally block did. Otherwise that button could stay disabled after a selection in this tree.

Tests should cover:
- a type node showing its `HEYA_TYPE_NM` when `TYPE_CD` matches, and the fallback label when it does not;
- expanding a room-total node and getting exactly the rows whose `OYA_NO` equals its `NO`;
- finding a room by key at the top level and at the fifth level;
- stepping to the next room, including from the last room;
- a rename refreshing the tree while keeping the current inside/outside division;
- selecting a node here producing the same state as selecting it in the room tree.